The OBD rule tests have grown a long tail of near-duplicate rows. Several theories repeat the same formula, decoder or converter with only slightly different inputs. Unit conversion is tested twice: once as a standalone table and again through the unit system. Together with the heavier UI tests being folded into shared car-session flows, this makes the suite slow to run and tedious to maintain. I want a leaner rule test file that still pins each behaviour once, at a telling input. That means DTC decoding, description fallback, PID edge values, the supported bitmap, unit conversion, and user formula parsing and rejection.

Right now the rule test class is mostly xUnit theories with many InlineData rows. DTC decoding checks every system letter plus a hex-digit code. Description fallback checks several ranges, including a network manufacturer-specific one. PID edge values cover eight PIDs. Units_convert is its own theory with five symbol pairs, separate from Unit_system_converts_only_its_categories. The user formula theories each carry an extra arithmetic case that adds little beside the signed and bit cases.

The need is redundancy, not a bug. Most rows exercise the same code path as their neighbours. Consider 0x10 and 0x0C: both are two-byte big-endian scales. 0x06, 0x11 and 0x44 are single- or double-byte linear scales already represented by 0x05, 0x0E and 0x32. "(A*256+B)/4" is the plain A/B arithmetic that "signed(A*256+B)" also drives. "A+" is a trailing-operator error in the same parser branch as "A*(B". I keep one or two rows per distinct behaviour. For DTCs that is U0100, which needs the top two bits to select a letter, and P3ABC, which shows hex digits after the letter. For PIDs I keep the maximum two-byte value, the offset case at zero, the signed fractional case and the signed 0x8000 case.

I could keep Units_convert as a thinner theory, but that leaves two tests for one concern. The unit system test already checks Celsius to Fahrenheit through UnitSystem.Imperial.Convert, and that covers the offset path. It also checks that Percent passes through unchanged. Adding a single km/h to mph assertion, to five places, covers the pure factor path. So I fold it in and rename the fact to say that units convert by factor and offset, and that the system converts only its categories. The gallon, kPa and g/s rows are more factor checks and go.

There is a trade-off I accept knowingly. With the P0301, C0035 and B1234 decode rows gone, this file no longer pins the C and B letter mappings through TroubleCode.Decode directly. The C0999 description row still touches the chassis letter on the description side, but not the decode. If the letter table ever needs a guard, a single row can come back. I also drop U2100 from the descriptions. P1234 still exercises the manufacturer-specific fallback wording, though only for powertrain.

Elsewhere, the settings, setup assistant and customize tests move from ad hoc AppSession or SettingsSession setups with manual page pushes to one car session driven by taps. Since the suite is being restructured anyway, I drop the explicit using Xunit here. That only compiles if Xunit is imported globally, probably through the test project file or a global usings file, so that needs a look before I rely on it. The other OCTech usings stay because the remaining tests still use TroubleCode, StandardPIDs, Unit and Formula.

For verification, the kept rows have to pass with the same precision as before: six places for PIDs and five for the km/h to mph factor. The supported-bitmap fact and the Celsius and Percent assertions in the merged fact stay as they are. Each remaining theory should still fail if its underlying rule breaks. That means misread letter bits, a lost sign extension, a wrong offset or factor, and an unbalanced parenthesis, unknown function or adjacent literals being accepted by Formula.Compile.